When two displays are arranged side by side, the secondary is positioned at an offset equal to its own width rather than the primary's. If the two monitors have different widths, they overlap or leave a gap. The preferred-mode and 3D gamma-ramp support queries also don't fall through the device chain correctly when one instance can't answer. Finally, the device factory can return a half-built device when construction throws. Layouts should be contiguous, fallbacks should reach the next device, and failures should yield null.

In the block that forces the primary source mode to (0,0), the secondary's position is built from secondary.SourceMode.Width. That is only right when both monitors share a width. The secondary's left edge has to be the primary's right edge, so the x offset must be primary.SourceMode.Width. Width, height and pixel format of both stay as they are, and I'll update the comment to say the secondary sits to the right. For the chained queries, when an instance can't answer it casts nextInstance to DisplayDeviceBase and calls CallGetPreferredMode or CallIsSupportedGammaRamp3D on it. Those Call entry points probably aren't meant for continuing a chain from the middle. The chain-continuation counterparts, ChainGetPreferredMode and ChainIsSupportedGammaRamp3D, are what the next link should run, so I'll switch to them rather than duplicate the fallback logic. I should check the other forwarding methods in this class for the same pattern.

In the factory, the catch swallows the exception but RET may already hold a partly set up device, which is then cast and returned. Setting RET to null in the catch makes a failure visible to callers as null instead of a broken object.

Tests should pin down the following. With a primary of one width and a secondary of another, the secondary's x equals the primary's width. A query on an instance that can't answer reaches the next instance's chain method. A factory call that throws internally returns null.